Three skills in the Skills class, Bondage, Knifethrow and Firecracker, each store the scaled damage in a local variable with an odd, misleading name (nbCorps, nbKnifes, nbPetanque) and then use it once. This makes the damage formulas harder to read. The damage each skill deals should stay exactly the same.

Today Bondage, Knifethrow and Firecracker each take the attack stat of the player they belong to, which is Mushi for Bondage and Kabuto for the other two. Each multiplies it by 5, 10 or 15, puts the product in a local whose name reads like a count of bodies, knives or pétanque balls, and passes that local straight to foe.takeDamages. The variables are used nowhere else. Their names add confusion and tell the reader nothing. I'm going to inline each expression into the takeDamages call. I considered renaming the locals to something like damage, but with a single use the formula reads clearly enough inline.

The behaviour must not change. Each call still reads the same player entry and uses the same multiplier. The comment inside Bondage about Mushi's attack 4 still holds because the formula is the same. Nothing else in the file depends on these locals. A test should check that each skill still reduces the foe's HP by the same amount as before.